In the method that builds the two 16-character display lines for each message of a plant (`Centrale`), the string variable that holds a line's text is named `longueurLigne`, which reads as "line length". It actually holds the upper-cased text of `Ligne1` or `Ligne2` with its markers replaced. Right next to it, an integer named `longueur` does hold a length, so the two are easy to confuse. Please give the text variable a name that says it holds the line's text. This should make the centering and truncation logic easier to follow. The output must not change.

The method reads `Ligne1`, `Ligne2` and `Message` from the `Message` table for a given `Centrale` and handles each line the same way. It upper-cases the text and runs the `messageLigneNulle` replacements. Then it takes the length into `longueur`. If the text is shorter than 16, it pads it on the right and prefixes spaces until it is centered in 16 characters. If it is longer, it cuts it to 16 characters. If it is exactly 16, it uses it as is. The string in all this is called `longueurLigne`, even though it never holds a length. Only `longueur` does.

That name is the problem. When I read `longueur = longueurLigne.Length` or `longueurLigne.PadRight(16 - longueur)`, I have to stop and work out which one is the number and which one is the text. That makes the centering arithmetic harder to check than it should be, and it makes it easy to misread later edits. The fix is to rename the string to `texteLigne`. The name stays French, like the other locals in the method, and it says the variable holds text. I'm keeping `longueur` as it is, because its name is already accurate.

I also considered splitting the string into one variable per line, or moving the repeated block for the two lines into a helper. The duplicated code does suggest that. But either option changes the structure, and this task is only about naming. So I'm keeping the single reused variable and the two parallel blocks. Behavior stays the same: the same initial `""`, the same `Replace` sequence, the same `PadRight`, `Substring(0,16)` and space-prefix loop, and the same concatenation into `tempMessageLigne1` for the 32-character copy that follows.

What else has to change: every use of the old name in this method has to be renamed. That means the declaration near the top, and both the `Ligne1` and `Ligne2` blocks, including their branches. I still need to scan the rest of the method for any other reference. If I miss one, the build will fail on the undeclared name, so nothing can slip through quietly. Since this is a local variable, nothing outside the method is affected.

A test should check that the output is unchanged. For a short line, the result should be centered to exactly 16 characters, with the extra space on the left when the padding is odd. A line of exactly 16 characters should pass through unchanged. A longer line should be cut to its first 16 characters. The test should also check that both lines are upper-cased and that the concatenated result is the same before and after the rename.